When the cloud in a drama step is told to move to a point closer than one step away, the move is still scheduled, but with a step count below 1. The cloud should always move at least one step and finish, instead of depending on a fractional or zero count.

In DramaExeCheckCloud, count is the absolute distance along the dominant axis divided by data.step. That value is cast to int and passed to FrameTimerManager.getInstance().add(1, (int) count, onMove, onEnd, -1). The comment says this is always scheduled, even when count is below 1. So a target nearer than one step gives (int) count of 0. What the frame timer does with zero repeats still needs a look. It probably never calls onMove, or it treats 0 as something unintended, so onEnd or the final position may not happen as expected.

The camera move skips scheduling when count is below 1. I could do the same here, but this step is meant to always run its timer and reach onEnd. So I clamp count to at least 1 before the call, and the short move becomes a single step. onMove should probably be checked to make sure one step still lands on data.point. A test should cover a target at the current position and a target a fraction of a step away. Each should run exactly one move and then the end callback.